The method-run enumerations (inject types, warnings, control types, concentration units, step purposes) and their run-database counterparts now use a new vocabulary. The converter that stores a running method's injections and steps still refers to the old members, such as the Start… inject types, FlowRateMax/Pressure/Temperature/Leakage, NoControl, and the Ng_per_ul-style units. Every value the method run can produce should be stored in the database under its own name. Values with no database equivalent should be stored as None, so that run records keep their meaning and nothing is mislabelled.

Today the converter has a static dictionary that pairs each MethodRunInjectType with an InjectionType, and any type not listed falls back to InjectionType.BlockedInject. Warnings are translated flag by flag for FlowRateMax, Pressure, Temperature and Leakage. Control type is a switch over PositiveControl, NegativeControl and NoControl, with everything else going to default(ControlType). Concentration units and step purposes are switches that fall back to Unknown and Unspecified.

Both sides of every mapping now have new members. Inject types are Capture, Analyte, Enhancement, Regeneration, SingleCycleKinetics, the two solvent-correction variants, Wash, CarryOverControl, General, Aba, Ligand and Dual. Warnings are AirInCycle, AirInNeighbor, AirInSensorgram and UnstableTemp. The blank control is BlankControl. Units are molar and mass-per-volume forms such as uM, ug_per_ml and pM, plus Unit and Percent. Step purposes are Startup, Analysis, SolventCorrection, RmaxControl, ChannelNormalization, Conditioning, General, Immobilization and Calibration. The old names are probably gone, so the converter has to be rewritten against the new sets rather than patched.

It would be tempting to drop the tables and cast by underlying value, or to parse names with Enum.Parse. I am keeping explicit name-to-name mappings instead. The numbers do not line up: UnstableTemp sits at a different bit in MethodRunWarnings than in WarningType, so a cast of the flags would store the wrong warning. The method-run side also has members with no database equivalent, such as Poly, IaEWash and cells_per_ml. Explicit tables and switches make the supported set visible and let unmatched values fall through on purpose. Warnings stay as separate HasFlag checks, so each bit is translated on its own and any other bits are dropped.

For fallbacks, each database enum now has a None value, and I use it for inject types, concentration units and step purposes instead of BlockedInject, Unknown and Unspecified. None clearly means "no equivalent" rather than claiming something about the run. The doc comments need updating to match: missing inject types become None, and the warning comment should say "the listed flags" rather than counting four. Control type keeps its default(ControlType) fallback, and I am not changing that behaviour here. Percent is the only unit that keeps its old name, and Calibration is the only step purpose that does.

Other code in this project probably still uses old member names of these and related enums. Examples are ChipState values like DockedGrip, ConnectionState.Ready, ChipSpotState.Unknown and InstrumentExceptionType.ChipMonitorProblem. Those call sites need updating to the new names alongside this change. Their using directives and aliases may also need adjusting where type names now clash. I still need to look at every caller of these converters to confirm none depends on the old fallback values.

A test should pin down the by-name behaviour. Analyte and Dual should store as themselves, while Poly and IaEWash should store as None. AirInCycle combined with UnstableTemp should come out as exactly those two WarningType flags, which checks the bit-position mismatch. Immobilization should map to itself, Percent should stay Percent, and cells_per_ml should become ConcentrationUnitType.None.